In the API wrapper classes, the SequenceMeasurement property builds a new wrapper on every access, and it does so even when the underlying measurement's SequenceMeasurement is null. Callers should get consistent wrapper handling, including for null, the same way other wrapped objects are handled.

Right now three wrapper classes expose a SequenceMeasurement getter. Each one casts Instance to IMeasurement and passes its SequenceMeasurement straight into the SequenceMeasurement constructor. So a null inner value still comes back as a non-null wrapper around nothing, and callers cannot tell "no sequence measurement" apart from a real one. It also means every access hands back a fresh object, so reference comparisons between two reads fail. I want all three getters to go through a static SequenceMeasurement.Wrap factory. That keeps the null handling and any reuse of wrappers in one place, instead of putting a null check into each of the three getters.

Wrap probably already exists on the SequenceMeasurement wrapper, since nothing else in this file is changing. I still need to check that it returns null for null input. The fix only touches the same getter pattern, repeated at three spots, so the cast and property access stay as they are. A test should cover three cases: a measurement with no sequence measurement gives null, a real one gives a wrapper over the same inner object, and two reads of the property agree in whatever way Wrap promises, whether that is the same instance or equality.